Several level hazards and props have no automated checks: bats, toilet-paper throwers, arrow traps, flamethrowers, spike traps, signs, and the chest-and-lava ending. A regression in any of them would only show up in manual play. Each one should have a check on its visible behaviour. Spike traps also have a bug: the rising spikes seem to act as a solid body. A player walking across a spike trap should pass through it the way the trap expects, with the spikes rising on entry and sinking and hiding on exit.

The test class already has the helpers I need for short scripted runs. Play builds a level from string rows, Room wraps the rows in walls, and Do feeds commands like "wait N" and "hold D N". Find, Position, Count, Hp and Ui let me read state and output. Most new cases build a small room around one tile character and assert on what the player would see or hear. I read the sound lines in the output, the positions, the active flags, and the PlayerPrefs value.

For the spike trap, the scene builder makes a RisingSpikes child under the SpikeTrap tile and gives it a Box with false as the second argument. Probably that flag picks trigger versus solid. A solid rising block would stop the player walking across it. The rise-on-entry and sink-on-exit cycle depends on the player moving through freely, so I plan to flip that argument to true. I am not changing the trap logic itself. The spikes should hurt, not act as a wall, and my test walks the player through with "hold D 50" twice, which exercises exactly that.

The other cases pin down behaviour rather than fix it. For bats, I put one bat in the open and one boxed in by walls. The walled bat should have a zero direction and stay put. The open bat should have a non-zero direction that does not point left into the wall. Once its hp is set to 0, the walled bat should drop below its start, stop being kinematic, and then be destroyed. For the thrower, I poll in steps until a ToiletPaper(Clone) exists. Then I check for the throw sound, check that its z rotation changes between frames, and check that it is gone after a longer wait. For arrow traps, I place one trap far above the final room so it is probably off-screen. Only the two visible traps should fire, so I expect two "sound arrow_shot" lines, then one hurt sound and hp at 5.

For the flamethrower, I check that there is no fire sound before the first burst. During the burst, the fire child should be active and the turret rotated between 45 and 135 degrees toward the player. The fire should be off again later. Two bursts should give exactly two fire sounds, which guards against a sound repeating every frame.

For signs, the SignImage object should be active only while the player stands in the sign. The chest test is the longest. It uses a tall shaft with a ladder column and floors every ten rows. Opening the chest should play its sound and disable PlayerMovement. Clicking Puzzle should show ChestPanel, play an explosion, and set isSuccess to 2. After that the lava should rise while the player climbs, and reaching the top should load scene 0 with the Success UI.

Edge cases are mostly about timing. Frame counts have to leave room for the burst cycle and for the paper to land and despawn. The spike test compares y against -4 with one decimal of precision, because the sink animation may not land exactly. Flipping the collider to a trigger could affect other things that touched the spikes as a solid body. That still needs a look, including whether SpikeTrap's damage path relies on trigger callbacks from this child.